The CastTo override on this goo type names its by-ref output parameter "ttrg". The name is cryptic, hard to read aloud, and probably differs from the name the base method uses. A small temporary holding the transform in the bounding-box branch also adds noise without adding meaning. Please tidy the method so the parameter has a plain, descriptive name and the redundant local goes away. Every cast result must stay exactly as it is today: same target types, same order of checks, same values and return flags. This is a readability cleanup only.

CastTo runs a fixed sequence of IsAssignableFrom checks against the requested type TQ: GH_Guid, GH_Transform, BlockDefGoo, GH_Point, GH_Plane, a number branch giving the X scale, GH_Integer for the definition index, GH_Boolean for IsUniform, and then a combined GH_Number or GH_Vector branch built from the transformed bounding box. Each branch writes into the ref parameter "ttrg" and returns true. If nothing matches, or the box transform fails, it falls back to base.CastTo. The name "ttrg" is unclear and appears in every branch, so it makes the whole method harder to scan than it needs to be.

The fix is a rename to "target", which is probably what the base signature uses too, so the override and the base read the same. C# lets an override rename its parameters, but keeping them aligned avoids confusion when someone looks at both. In the last branch I also drop the local "xf" and pass Value.Xform straight to bbUsed.Transform. The local was used only once, and Value.Xform is already read inline everywhere else in the method. bbUsed has to stay a local: Box is a value type that Transform changes in place, and the following lines read X, Y and Z lengths from the changed copy. Inlining that would lose the result, so I leave it alone.

I am deliberately not reordering branches or changing what any branch produces. The existing comments say the check order decides the result for broad targets such as object, and that the later GH_Number test is never reached for numbers. Whether that later number path should ever be reachable is a separate question and worth a look later. Mixing a behavior change into a rename would make both harder to review, so here every branch keeps its current value and order.

Callers pass the argument by ref and by position, so renaming the parameter does not affect them. The one exception would be a caller using a named argument spelled "ttrg". That seems unlikely, but I should search the project for it before finishing. The early return when bbUsed.Transform fails still calls base.CastTo with the same ref argument, now under its new name. Nothing else in the file needs to change for this.

A test should show the method behaves the same for each target type. Casting to GH_Guid gives ReferenceID. GH_Transform gives Value.Xform. GH_Point gives the transformed origin. GH_Plane gives the transformed WorldXY. GH_Integer gives DEF.Index. GH_Boolean gives IsUniform. A number target gives GetScale().X. A GH_Vector target gives the three lengths of the transformed bounding box, and it depends on bbUsed keeping the transformed state. Casting to object should still return the GH_Guid, since that check comes first. An unrelated target type should still defer to the base and return whatever it returns.